Several role screens misbehave. On the top-level panel for a role, the buy button records the purchase intent and redraws, but it never starts the purchase, so a paid purchase never brings the role to its top level. From the role screen, after paging to another role, the skill panel learns or upgrades a skill for the wrong role instead of the one on screen. The upgrade-all screen fails when the role has no skin chosen yet. Players should be able to upgrade, learn skills and buy top levels for the role they are actually looking at. Tests should cover these flows.

Right now `UpgradeMaxUI.OnMaxUpgrade` logs the pay intent with `LogSender.SaveIntentPayInfo`. Then, if the role is below `GetRoleMaxLevel()`, it calls `Flush()` and does nothing more. The comment says the panel closes through the upgrade event, but nothing here ever causes that event, so the buy button is dead. The role already has a pay config for its quick upgrade, `quickUpgradePayConfigId` on its `RoleAttr`. Calling `RoleUpgradeManager.dealPay` with that config, the max level and `DealRoleReason.QuickUpgrade` is probably what the one-key button on the upgrade screen already does. I want the same path here rather than a second purchase routine, so both entry points charge the same item and level the role the same way. The panel already listens for the role-upgrade event, so it should close by itself once the purchase succeeds.

In `MainUI`, the handler that opens the skill panel reads `mCurRoleID` to pick the role's data. The skill panel itself probably works on `RoleManager.instance.curRoleID`. After `NextButton` pages to another role, those two values disagree, so learning a skill goes to the previously selected role. The smallest fix is to set `curRoleID` from `mCurRoleID` when the panel opens, so the panel acts on the role that is shown. I still need to check that nothing else depends on `curRoleID` staying at the selected role while the player is only browsing.

In `UpgradeAllUI`, the role icon indexes `skinIds` with `rAttr.SelectedSkin`. A role with no chosen skin probably carries a negative value there, which throws. Clamping it with `Mathf.Max(0, …)` falls back to the first skin, and that is the sensible default icon.

The tests should be written from the player's side of the screens. The first test starts on the upgrade screen for role 100. With 500 coins against a price of x1000, the upgrade should start a coin purchase (charge "1") and leave the level at 1. After adding coins, the role should go to level 2 with "1000" coins left, and the next click should take it to level 3. The price then shows x20 with the diamond logo, and 20 diamonds should bring it to level 4 with diamonds at 0. The one-key button should charge "10" and change nothing while unpaid. On the top-level panel the test checks the "分数+25%" label and the role model on the boat. Buy should charge "10" again and stay at level 4. Once the payment fake approves it, the role should be at level 5 and the panel should be gone.

The second test pages to the next role and opens its first skill. It checks "金币翻倍", the single bonus line and "立即学习", then learns the skill with 500 coins. After that, item 101 should be owned, coins should be 0, and role 100 should still be at level 1. That last check is what catches the wrong-role bug. The same test then pages again and buys a diamond-priced role through `LockRoleAlertView` with 20 diamonds. The view should close and the main panel should show "黄金舵手".

The third test reaches `UpgradeAll` through the advanced mode and the level map. It checks the "1/5" and "0/5" level labels, the button texts and the lv sprites, and the "(100金币)" price. Buying that skill should leave 400 coins and one level across items 170 and 171, and the price should change to "(200金币)". The role's button at level 1 should charge "10" and leave role 100 at level 1, and Close should remove the screen. The first and third tests assert the exact charge list so that any extra or missing purchase shows up.